The payment setup wizard's gateway view model does not build reliably. The call that fetches the selected payment gateway and the Soltera branch of the vendor switch use names that do not resolve cleanly from this namespace. Both must bind to the intended remote-objects helper and gateway vendor value, so that Soltera settings are still copied into the gateway being edited.

Two references in this view model depend on how names happen to resolve. The gateway fetch calls `Client.Utils.RemoteObjects.Invoke<IAdministration, Gateway>` with a partial namespace. From inside `NORDABEX.UMS.Client.PaymentSetupWizard.ViewModels.Gateway`, `Client` probably binds to something closer than `NORDABEX.UMS.Client`, or fails to bind at all. The vendor switch has a bare `case Soltera:`. That only compiles if something named `Soltera` is in scope as a constant, and nothing here makes it the `GatewayVendor` member.

I'll fully qualify both: `NORDABEX.UMS.Client.Utils.RemoteObjects` and `NORDABEX.UMS.SDK.Common.ExternalInterfaces.PaymentGateway.GatewayVendor.Soltera`. A `using` alias could clash with other names in this folder, and `GatewayVendor` is also getting alias members such as `SolteraRealEx`. The full name pins the exact member, and the case label stays a valid constant. The sibling view model's `Process.Start` gets the same full qualification. What happens when the fetch fails stays as it is: an error is shown and `gateway` stays null. A test should pick Soltera with a `CNPLoginID` set and check that `EditGatewaySettings.UserName` picks it up.